The user list page filters its name and login boxes with OperType.Like. The other admin list pages are moving their fuzzy text filters to the query builder's substring operator. The user list should do the same, so a partial name or login typed into either box still finds every user whose field contains it.

In the user list's search-building routine, the u_name and u_user request values are trimmed. Each is wrapped through N25175_User_DAL.u_nameParam or u_userParam and added to the query with OperType.Like. The sibling list pages for bespeaks, instruments and notices are switching their text searches to OperType.Contains and their date bounds to GreaterThanAndEquals and LessThanAndEquals. That points to the operator enum being reworked, with Contains as the substring match. Those pages used lowercase `like`, while this page uses `Like`. I still need to check whether `Like` survives in the enum at all. Even if it does, keeping it would leave this page out of line with the rest.

The fix is to swap both operators to OperType.Contains. The trim, the empty checks and the comments stay as they are. The DAL helpers u_nameParam and u_userParam are becoming public static, so calling them through the class name should compile. A test should pin down that a fragment from the middle of a name or login returns the matching users. It should also show that an empty or whitespace-only box adds no condition.